The in-house interstitial ad (the SelfAd dialog shown by ADTest.ShowInterstitialad) cannot be closed properly. Pressing its close button should dismiss the ad that is on screen. Instead, the dialog probably stays up, and the next interstitial may come up broken. Players have to be able to close the ad and keep playing. Each later interstitial should also appear complete, with its background and close button, and close again when asked. The services test should show an interstitial, close it, show a second one, and close that too.

In the scene setup, the SelfAd asset builds a root object `g` with a DialogBg image and a closeBtn. The button is hooked up through `Wire` with a lambda that calls `UnityEngine.Object.Destroy(g)`. That lambda captures the exact `g` built inside the asset factory. What the player sees is `SelfAd(Clone)`, so the asset is probably instantiated from that template. If so, the click still points at the template rather than the clone. Pressing close then leaves the visible dialog where it is and likely wrecks the template that later interstitials are copied from. The existing test only asserted that DialogBg appears after the first show, so it never reached this path.

The fix I want is a listener whose target is remapped to the copy when the object is instantiated. A persistent listener on the button's `onClick`, with `g` as target and `Destroy` as the method, does that, and it matches how serialized Unity events behave. I could instead make the lambda find its own root when clicked. That would only patch this one dialog, and other closures elsewhere in the scene code may capture template objects the same way, which still needs a look. I will check that `AddPersistentListener` really does retarget references to objects inside the cloned hierarchy.

The test should split the output at each `show SelfAd(Clone)`. The first show must contain DialogBg. Right after each close click plus a short wait, the show must report `error: no active object at SelfAd(Clone)`, so the clone really is destroyed. The show after the second interstitial must still list `closeBtn sprite=closeBtn`, which proves the template survived the first close. The Vungle reward call at the end stays, so the sequence still ends in the same state as before.